When the player list is refreshed with fewer entries than before, the unused slots in m_ConnectedPlayers keep the earlier players' info. A player who has left can therefore still show up as connected. Slots with no matching entry should come out empty after each refresh.

The method walks playerData.BaseData in order and casts each value to GSData. It builds an OpponentInfo for each entry, writes it into m_ConnectedPlayers[index] and increments index. Nothing touches the slots it never reaches, so a refresh with one entry after an earlier one with two leaves the second slot holding a stale opponent. The comment even says so.

The simplest fix is to null out every slot from index up to m_ConnectedPlayers.Length once the loop ends. I could clear the whole array before the loop instead, but clearing only the tail avoids a second pass over filled slots, and the result is the same. The existing overflow when there are more than two entries stays as it is and is outside this fix. Callers that read m_ConnectedPlayers probably need a look to make sure they handle null slots. A test should refresh with two entries, then with one, and assert that the second slot is null. Refreshing with zero entries should clear both slots.